The test fixtures create organization rows in FLOW_GROUPS with only a name and a type, leaving the organization code (编码) empty. Fixtures should look like real organizations, with every group carrying its own distinct code, so the valve-operation and department tests keep working wherever that code is required or read.

Right now this test seeds two groups, "管网所" plus the prefix with type 1 and "站点_" plus the prefix with type 2. It fills in 名称 and 类型 and nothing else. The department test in the other fixture does the same for its three groups, apart from also setting 机构ID. The 编码 column therefore gets whatever the table defaults to. I suspect the column is now expected to be filled, perhaps as not-null or unique, or because some lookup depends on it, but I still need to check the schema to be sure. In either case the fixtures should supply it.

I derive each code from the value the test already uses for uniqueness: the prefix plus "-1" and "-2" here, and "044-1" through "044-3" in the department test. A single shared literal would be simpler, but it would collide if codes have to be unique, both between the two groups in one run and with rows left behind by earlier runs. Passing the code as a second parameter keeps the insert style this file already uses. The user-role join matches groups by name, so it does not change. What the test should confirm is that seeding succeeds and that the worker still ends up linked to both groups.